The sales plan screen does not handle daily plans (plan type "30") properly. When a daily plan is opened, the query ignores the selected day, so plans for every day of the month come back together. A newly created daily plan row also leaves the month empty. Daily plans should load only the chosen date, and new daily rows should record year, month and day.

At present the load call to fn查询销售计划 passes true for year, month, department and plan type, but always false for the day. The day value is passed and then ignored. For a daily plan that means the grid shows every day's records for the month. When a new row is created, 月 is filled only if _str计划类别 is "20", while 日 is filled only for "30". So a daily row gets a day and no month, and probably cannot be found again by a query that filters on month.

I will make the day flag depend on the plan type: it is true exactly when _str计划类别 is "30". I prefer this over a constant true, because yearly and monthly plans must still ignore the day. I will also widen the month condition to include "30". Type "20" behaves as before, and other types keep null month and day. The comments need to match. A test should load type "30" and confirm that only the selected date's rows appear. It should create a "30" row and check that 年, 月 and 日 are all set. It should also confirm that a "20" query still spans the whole month. Daily rows saved earlier without a month may still need a separate data fix.